The image converter always resizes with one fixed resampling method, so there is no way to pick between faster, lower-quality scaling and slower, smoother scaling. Users converting large batches want speed, while others care about sharp thumbnails. Each resizer (wise long-side, width, height, customized, percentage, and the pass-through one) should accept a chosen resampling mode, so callers control output quality per conversion.

Every resizer in this namespace implements IResize and exposes only its sizing parameters: LongSideLength, NewWidth, NewHeight, Percentage and so on, set through constructors with private setters. Nothing carries a choice of interpolation, so whatever does the actual scaling has no way to know what quality the caller wants. The cleanest place for that choice is the resizer itself, since it already holds everything else about how an image should be resized. I'm giving each class a public read-write ResampleMode property of type ResampleOption rather than adding constructor overloads, because a settable property leaves every existing constructor call working and lets callers assign the mode after construction.

Because all six classes implement IResize, the property probably belongs on the interface too, so code holding an IResize can set it without casting. ResampleOption needs to be defined somewhere, and the Resize methods, plus any shared drawing helper, still need a look so the chosen mode actually maps onto the graphics interpolation setting. The plain ImageResizer just copies the bitmap, so the mode has no effect there. I should check what the enum's default value does, so that unset code keeps its current output. Tests should confirm that the default leaves results unchanged, that each resizer keeps the mode it is given, and that a different mode changes the output pixels while the dimensions stay the same.